The song details menu code still refers to meaningless identifiers. The opened-event call on aWZHcff and the leaderboard type parameter of ShowLeaderboards use unclear names, and the callers in the concrete page pass LeaderboardType values. The names should describe what they are, so the menu is readable and the leaderboard calls stay consistent.

SongDetailsMenuBase creates the page instance, shows it with the song, and then calls aWZHcff.OPUaFOe(songData, windowId). That name says nothing about what happens. ShowLeaderboards takes a PXfUKce parameter. SongDetailsMenuPage, the subclass, calls it with LeaderboardType.MyLevel, Global and Friends. The subclass also builds its buttons with SCIdROe and DPEPKRA, which really are a click button action and an expandable button action. So the type for the leaderboard parameter should be LeaderboardType, and the opened call should read as SongDetailsOpened.

This is only a rename, so behaviour should not change. The opened call must still run after ShowInstance, with the same arguments. In SongDetailsMenuPage I rename the button types to OnClickMenuButtonAction and OnClickMenuExpandableButtonAction. The extra weekly-challenge flag on the Global button stays as it is. Other callers of OPUaFOe and the old type names probably exist elsewhere and need a search. A test should open the song details menu and check that the opened notification still fires with the right window id. It should also check that each leaderboard tab shows the matching board.